The receipt-printing loop gives its item-line locals misleading names. The quantity read from column 7 is held in a variable called `staff`. The column 5 text that is upper-cased into the second line of each item is called `trans`. That second line is built in a variable called `ate`. Anyone reading or changing the receipt layout has to work out from context what each one holds. Please give these locals names that say what they contain. The printed receipt must come out exactly the same, character for character, including the quantity formatting and right-alignment.

Inside the per-item loop, `staff` holds the column 7 value as a string. If that value contains a dot, it is reformatted with two decimals when the part after the first dot is above zero, and with no decimals otherwise. It is then padded on the left into a 7-character field through `qtyTo`, and printed after the description. `trans` holds the column 5 text. It is upper-cased and joined as "1" + text + " @" + CURRENCY + price into `ate`, which is printed as the item's second line. The comments already say what these are: the quantity, and the second line of the item. The names just don't match.

I'll rename `staff` to `itemQty` and `ate` to `priceLine`. For `trans` I'll use `uom`, because column 5 sits right before the price in a "1 <unit> @ price" line, so it is probably a unit of measure. I'm inferring that, so the comment keeps describing it only as the upper-cased column 5 text. I'm not using `qty`, because that name is already taken for an unrelated local that gets reset to "" and appended after LineTotal. Reusing it would invite shadowing or confusion. I'm keeping the change to a pure rename. There are real oddities here: Convert.ToInt32 throws on a non-numeric fraction, only the first dot is checked, and `priceLine` is declared null and then assigned straight away. Fixing any of those would change behaviour or widen the scope, and the goal is identical output.

Every use needs renaming in the same pass. That covers the declarations, the Contains/Split check, both format branches, the length check and the padding count, the line that builds the second line, the first PrintDeviceFont call, and the second PrintDeviceFont call. Any missed reference to the old names should fail to compile, so the compiler catches omissions. These are method locals, so nothing outside the loop should depend on them. It's still worth checking that no other local in the method already uses the new names.

A check should confirm the printed strings are unchanged for a few quantities: one with a nonzero fraction like 2.50 printing "2.50", a whole one like 2.00 printing "2", a value of 7 or more characters where no padding is added, and a column 5 value in mixed case that should come out upper-cased on the second line.